Two value-like classes in the Teleactes common objects override Equals by comparing their fields, but their GetHashCode still falls back to object identity. As a result, equal instances can land in different hash buckets, and dictionary or set lookups miss. Separately, RefType1DateType.Equals throws when it is handed an object of another type, when it should simply return false.

Right now RefType1DateType.Equals casts obj directly to RefType1DateType. That means a non-null object of any other type throws InvalidCastException instead of returning false. Both RefType1DateType and the class with Numero and Surface return base.GetHashCode(), so the hash follows the reference rather than the fields that Equals compares. That breaks the Equals/GetHashCode contract. I'll use an `as` cast with a null check so that mismatched types compare unequal. I'll build each hash from the same fields Equals uses, combined with the usual 17/31 multiply-add. Annee, Numero_enliassement and Numero may be null, so they contribute 0 when null. I'm treating Lettre_enliassement and Surface as non-nullable and hashing them directly; I'll confirm their declared types.

Probably only the fields visible here take part in Equals for the second class. I need to confirm that Numero and Surface are the only fields it compares, and that the third RefType1DateType field compared is Numero_enliassement. If they don't match, the hash is still inconsistent with Equals. Tests should cover three things: two separately built equal instances return the same hash and are found in a HashSet; instances with null string fields hash without throwing; and Equals returns false for an object of a different type.